On the waste treatment codes page, the Basel and WSR tabs do not work the same way. The WSR tab's content reads its codes straight from a CSV asset inside the view, so it ignores the list it is bound to. The Basel tab uses a different item template. Both tabs use a plain large-font header. I want both tabs to list their codes grouped into disposal and recovery operations, with the same category header and card style. The data should load in the background, with the spinner showing while it loads.

Right now the page builds both tabs in code inside a hand-written method called InitializeComponent. The page resources register "TreatmentItemTemplate" from LoadWasteItemsTemplate(). Each accordion's header is a Controls.WasteViewHeader with FontSize 25. Basel's ContentTemplate comes from LoadWasteItemsTemplate(). WSR's ContentTemplate comes from LoadWasteItemsTemplateFromCsvAssetStream(BASELWSR.wsr_details). So although wsrAccordion binds ItemsSource to "WsrItems", each expanded WSR section fills itself from the asset stream, not from its bound group. That is why the two tabs drift apart.

I'm moving the data work into a view model. It reads both CSV resources off the UI thread and groups them by the first letter of the code into "Disposal operations" and "Recovery operations". It exposes BaselItems and WsrItems and toggles IsBusy around the load. The view then only needs one content template, CreateTreatmentGroupTemplate(), used by both accordions. The header becomes a CategoryCellTemplate whose parentValues carries the page, so the cell can reach back to it, and the item resource uses the nested TreatmentItemTemplate's LoadDataTemplate. I'm renaming the tab builder to InitializeTabs because the constructor will call InitializeComponent() and then InitializeTabs(). A method with the name InitializeComponent would probably collide with the XAML-generated one. The old constructor and the XamlCompilation attribute in the other partial file go away so the page has only one constructor, and the unused Core using goes too.

Edge cases: any group key other than "D" gets the recovery label, and a code shorter than one character would make Substring throw, so the CSV contents still need a look. A test should check that each tab yields its groups in the order the letters first appear in the file, with the right labels and items. It should also check that IsBusy is true during the load and false once BaselItems and WsrItems are set, and that the WSR tab now shows the bound group's items.